The cell-key layout, where a key is row times 200 plus column, is spelled out as a bare 200 in many places across the code: column lookups, used-row scans, heading search, filtering, navigation and keyboard paging. The preview-area cap is likewise a bare 8. A few local names are also vague (normal, heading, number, serie, newColumn). I want these literals tied to one authoritative definition and the names made clear, with no change in behaviour, so that the key scheme cannot drift out of sync between places and the code reads honestly.

Right now several helpers in this file decode cell keys by hand. ColumnIndex returns key % 200 after Book.TryAddress on the letters plus "1". UsedRows derives each row as item.Key / 200. HeadingColumn loops column from 0 while it is below 200. The comment on ColumnIndex even says "this file treats keys as row * 200 + column", as if the scheme belonged to this file, when Book.Key is what actually builds keys. AddPreviewArea stops collecting once areas.Count reaches 8. Nothing is broken today. The risk is that the key width lives in many unrelated spots, and the command, filter and keyboard code repeat the same 200 for targetKey/200, CurrentKey%200 and the PageUp/PageDown row arithmetic.

The cause is simply that the width was never referred to by name. Book owns Book.Key, so the width belongs there too. I'll use Book.Columns everywhere a key is split into row and column, and for the HeadingColumn bound. I'll also reword the ColumnIndex comment so it points at Book.Key instead of claiming the scheme for this file. I considered adding a private width constant in each file, or a Book helper that returns a key's row and column. Per-file constants would just spread the duplication around under another name. A helper would touch every call site in a bigger way than I want for a no-behaviour-change cleanup. Referring to Book.Columns keeps each expression as readable as it is now. The preview cap gets its own named constant, MaxPreviewAreas, because 8 is a policy of this file, not of Book. The comment stating "at most 8 areas" can stay.

The rest is naming and tidying. In the rewrite check, the lambda normal compares the rewrite with the prompt after trimming, collapsing whitespace and lowercasing. It becomes normalize, since it is an action and "normal" reads like a property. The temporary reportedCount is used once, so I'll inline CountUnion(reported) into the "{0} Zellen" format call. In the other files, the business view's heading and number fonts become headingFont and numberFont, which also stops number from reading like a value next to numbers[i]. The loop variable serie becomes series, and newColumn in ResolveFilterColumn becomes letterKey, because it holds a key and not a column until the modulo is applied.

For edge cases, everything hinges on Book.Columns being exactly 200. The existing comments ("Scans all 200 columns", "key 203 is row 1, column 3") assume that value, and I still need to confirm the definition before relying on it. ColumnIndex must still return -1 when TryAddress fails. UsedRows must still skip cells with empty text. The Math.Min clamp against OperationLimit in paging is untouched. I should also search the remaining files for any leftover / 200 or % 200 on keys.

Tests should pin down the behaviour that must stay the same. ColumnIndex should give 3 for "D" and -1 for invalid letters. UsedRows should report the right first and last rows, ignoring empty cells. HeadingColumn should find a case-insensitive, trimmed match. A ninth distinct preview area should be ignored, while a repeat of an existing area is never added. The rewrite check should still return null for "summe A1" against "Summe a1".